Several UI test classes each carry the same block of libX11 interop and the same ActivateMain helper. Without a window manager, nothing marks the main window as active, so Form.ActiveForm stays Nothing and the main window's toolbar code misbehaves. Every test that clicks a toolbar button must remember to call the helper first, and the startup logo test also needs a half-second wait before its file dialog. I want the tests to click toolbar buttons right after a fresh start, with no per-class X11 code or ad hoc waits, so new tests don't silently break when the call is forgotten.

Today StartupTests declares XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XFlush. Its ActivateMain writes the main window's handle into the root window's _NET_ACTIVE_WINDOW property, then pumps messages. InfoPanelShowsTheClockWhileItLoads calls it before Main.TSBInfoPanel.PerformClick. ContactsTests, QuoteTests and RmaTests hold word-for-word copies and call theirs before TSBContacts, TSBStock, TSBQuote and TSBRMA. RmaTests' comment says POTests does the same, so that file probably needs the same cleanup. The root cause is the bare X display: Form.ActiveForm depends on that property, and without a window manager nothing sets it.

The copy-paste invites one shared helper, but every test that reaches the toolbar would still have to call it, and forgetting it fails in a confusing way. I'd rather the main window be active as soon as a test's fresh start brings it up. That guarantee then lives in one place below the test classes, and this file just clicks its buttons. Where that place is best put, the shared start path or the display setup the tests run under, I still need to confirm against the harness. Only then is it safe to drop the interop from all the test classes at once.

The logo test in this file waits Pump(500) before OnFileDialog. Its comment says Mono's file dialog, opened right after the start, was seen aborted on closing. I suspect that flakiness is tied to the same unsettled focus state, so I'm dropping the wait along with the activation code. That is an inference, so this test needs watching across repeated runs. After the change, InfoPanelShowsTheClockWhileItLoads should still find FrmClock visible with no activation call. The settings test should still insert a logo through the dialog with no delay. The other classes' toolbar-driven tests should pass unchanged once the call is gone.